Two features in the merchandise documents are not covered by the end-to-end tests. One is the document history (Dokumentenverlauf) of an invoice that was created from an offer. The other is the "nur eigene" filter in the sales documents overview. We want the existing scenarios to confirm two things. First, the invoice's history lists the offer and then the invoice. Second, ticking "nur eigene" and refreshing still shows the offer saved by the logged-in ADMIN user. A regression in either would otherwise go unnoticed.

The existing tests already walk a full chain. One saves an offer, turns it into an invoice and reads that invoice back through ZenlaVik.Tables.DocsMerchandise, checking its sums. Another opens the sales and purchase overviews and checks the counts and totals labels. Neither test says anything about how documents relate to each other, or about per-user filtering. The fix in other files probably touches these areas, so the tests should pin the behaviour down where it is most visible.

For the history, I use the invoice object the test has already read and call DocsHistoryTable with ThrowException, so any SQL failure surfaces. I join the DocText column of its rows, which should read "Angebot,Rechnung". Comparing the whole ordered string, rather than checking each word is contained, also catches wrong order and duplicated rows. The test relies on DocText carrying those German type names. That is probably so, but it still needs a look against the doc-type table the seed creates.

For "nur eigene", I set pchkOnlyOwnDocs on the sales overview and invoke btnRefresh_Click through Dialogs.Call. I wrap the call in Dialogs.Answer and assert that no message boxes appear, since an error dialog on refresh is exactly the failure I want to catch. The offer was saved as ADMIN, so lblDocsCount should still read "1". A count of 0 would mean the owner comparison is wrong, for example a case or field mismatch. I leave the earlier label assertions as they are. I place the filter check after them so the unfiltered values are still verified first.